The data-layer file carries using directives for namespaces it doesn't need: Interfaces, Check, Check.Units, Check.ControlUnit and Data.Texts. Across the solution, Tools is no longer resolved unambiguously through a plain namespace import. The file should compile cleanly with only the imports it actually relies on.

The file's header imports BRARINIA.ZENRELIA.Interfaces, Check, Check.Units, Check.ControlUnit and Data.Texts. It also imports Common and several other namespaces. It probably needs none of those five. Each extra wildcard import is one more place where a simple name such as Tools could collide with a type of the same name elsewhere. The other files in this sweep pin names down with aliases: Tools = BRARINIA.ZENRELIA.Common.Tools.Tools, plus aliases for the unit types. That points to ambiguous references now appearing across the solution. So I drop the five imports and add the same Tools alias here. That is more consistent than fully qualifying every call site in the body.

Before dropping each import, I still need to confirm that nothing in this file uses a type from it. Check and Check.Units look the most likely to hide such a use. If the body refers to unit types, I may need aliases for those too. The Common import stays, so the alias must not clash with anything it brings in. The real test is that the project builds with no ambiguity errors, and that behaviour wherever Tools is called stays as it was.